Report generation always requests the standard-geography level-based demographic calculation method up front, even when the report needs no demographic calculation. The method should be obtained only when demographic calculation is actually needed, so reports without it do not depend on that method.

Right now, before looping over the boundaries from EnumerateBoundaries2, the code unconditionally calls methodSelector.GetMethod with esriBADCMStdGeoLevelBasedAreas and casts the result to IBAStdGeoLevelBasedAreasMethod. That happens even when this.needDemoCalc is false. In that case the method is pure overhead, and if selecting it fails or brings extra requirements, a report that never calculates demographics breaks for no reason. I'll make the lookup conditional on needDemoCalc and leave stdGeoMethod null otherwise. Moving the lookup inside the loop would repeat it for every boundary, so a single guarded assignment is better.

The risk is a null dereference. Every use of stdGeoMethod further down the loop still needs a look to confirm it only runs when needDemoCalc is true. I'm assuming that guard already exists because the flag is named for this purpose, but I'll check each call site. A test should run the path with needDemoCalc false and confirm GetMethod is never called and boundaries are still processed. With the flag true, the results should stay the same.